The Spirit Bomb tooltip numbers (base damage, damage per charge, proximity damage) are scaled by a hard-coded 100 rather than the skill's real base damage multiplier. If that multiplier changes, the descriptions silently disagree with actual damage. They should always match.

The three static display helpers, GetDisplayBaseDamage, GetDisplayDamagePerCharge and GetDisplayProximityDamage, each multiply their skill multipliers by a literal 100f before calling ToString. The actual damage calculation probably scales by a shared base multiplier instead. So the text only matches real damage while that multiplier happens to equal 100. That is the same kind of drift I am removing elsewhere, where the Ki cost text, the power level default, the explode time check and the projectile collision radii stop repeating literal values and read from named members.

The fix is to multiply by baseDamageMult in all three helpers and keep everything else as it is. The proximity helper still multiplies by m_proximityDamageMult, and the plain ToString formatting stays. Before relying on it, I need to confirm that baseDamageMult is static, is reachable from these static methods, and is the same factor GetTotalSpiritbombDamageMult and the damage path use. Otherwise I have only moved the mismatch somewhere else. A test should check that each display string equals the matching multiplier product times baseDamageMult. While the multiplier is 100, the displayed values should not change at all.